The music and sound settings are not remembered. Every time the game starts, both come back on, even if the player turned them off last time. Player progress such as TotalCoins is also wiped at startup. Settings and saved data should survive a restart.

Right now SoundSystem.Awake sets both "MusicGame" and "SoundGame" to 1 without checking anything, so whatever the player saved is overwritten before Start reads it. Start chooses which slider objects to show from those prefs. At the end it then forces BGM's AudioSource volume to 1 and turns AllSounds on, so even a correct read is undone. On top of that, GameControllerScript.Start calls PlayerPrefs.DeleteAll, which erases every key, coins included. To fix this, I write the default of 1 only when the key is missing, drop the forced volume and AllSounds lines at the end of Start, and remove the DeleteAll call. The default still matters for the first launch.

I'm assuming the Start branches for the off case set volume to 0 and leave AllSounds off, as MusicOff and SoundOff do. That still needs a look. The settings test should turn both off, clear the engine, and launch again. It should then check that volume is 0, that AllSounds is inactive, and that the sliders match. The menu test should check that TotalCoins survives the game starting up.